The naming in CVParamsWriter is awkward. The backing list is called lines_Renamed, an unclear suffix, and the local array in lines() is called lines2. I want clearer names so the class reads cleanly, with no change to behaviour or to its public surface.

CVParamsWriter keeps its output in an ArrayList field named lines_Renamed. println prefixes the pending data, inserts the result at lineNum, increments lineNum and clears data. lines() copies the list into a string array called lines2 and returns it. The "_Renamed" suffix is unclear and adds noise. I can't just call the field "lines" because the public method lines() already uses that name, so I'll rename it lines_. That keeps the link to the method while dropping the odd suffix. The local lines2 becomes result, which says what it is.

The field is internal, not private, so other code in the assembly could refer to lines_Renamed. I still need to search the project and update any such references, or the build breaks. The public methods println and lines() keep their signatures. Existing tests should pass unchanged: println followed by lines() returns the same strings, in the same order, with the data prefix applied.